When the player teleports onto an enemy and that enemy is destroyed during the wait (for example by a bullet), the player still gains charges equal to its shield. The player should only gain charges when the teleport actually lands on the enemy.

In the Teleport coroutine I read the enemy's shieldBar, wait 0.35 s per shield point, clear isTeleporting, and then add enemyshield.shield to charges before checking whether the enemy still exists. Only the move and the Destroy sit behind the null check. So if something else kills the enemy during the wait, the player is probably still credited, because enemyshield keeps pointing at the old component and its value can still be read. The result is charges for a teleport that never happens.

The fix is to move the charges addition inside the enemy != null block, next to the position change and Destroy. Reading the shield before the wait would not help, since it would still grant charges for a missed target. isTeleporting should still be cleared in both cases. I will also update the summary comment to say that nothing is added when the enemy is gone. A test should kill the target during the wait and check that charges stays the same and the player does not move. It should also check that a normal teleport still adds the shield and removes the enemy.